The shower step in Level 2 misbehaves depending on how many foam tools the level lists. With none, washing never finishes it. With several, finishing runs once per tool, so "fresh" plays repeatedly. It should finish exactly once whenever the foam is clear.

Right now, once `cleared` is computed, the finishing block sits inside a loop over `foamTools.Length` that never uses the index. If the array is empty, the block never runs: the shower never plays "fresh", never calls `FinishTool`, and never hooks `OnFoamCleanToolBack`, so the level stalls. If there are two entries, one drag runs the block twice. That plays the voice twice, calls `FinishTool(false)` twice and subscribes the back handler twice. The guard earlier only stops later drags, not repeats within this call.

The loop adds nothing, so I am dropping it and keeping a single `if (cleared)`, rather than adding a break or a count check. `FadeWater` stays as it is. A test should set `foamTools` to zero and to two entries, reach the shower, drag once, and check three things: the shower finishes, "fresh" plays exactly once, and TowelTool becomes active without exceptions. How `cleared` treats an empty list probably still needs a look.